After someone posts a comment on a job page, the redirect back to job.aspx copies the id request value into the page script exactly as received. Whatever text arrives there ends up in the script and can break it. The redirect should only ever carry a numeric id. The product, news and down pages need the same fix.

Once the comment is stored in pinglun, the handler writes a script that sets parent.location.href to job.aspx?id= followed by Request["id"].ToString(). The SQL insert already doubles single quotes, but the redirect uses the raw string. A value with a quote or other markup goes straight into the JavaScript string literal. I could escape it for JavaScript or URL-encode it. Item ids are integers, though, so passing the value through int.Parse is simpler and stricter. Only a number reaches the output, and the formatting normalises it, so leading zeros or surrounding whitespace disappear.

One edge case: a non-numeric id now throws instead of being echoed. The insert runs before the redirect, so a comment with a bad id is probably still stored first. That ordering still needs a look. I'll apply the same change to the product, news and down handlers. A test should check that a numeric id redirects to job.aspx?id=N and that a non-numeric id is never written into the script.